The XML metadata attribute names "className", "isNull" and "handler" are typed as separate string literals in the serializer that writes them and again in the node class that reads them back. If someone renames one attribute or mistypes it in one place, serialization and deserialization stop matching without any warning. Writer and reader should use one shared definition of these names, and the produced XML must stay the same.

Today the node wrapper's lazy getters check Attributes for the keys "className", "isNull" and "handler" using literal strings. Each has its own m_Retrieved flag so the lookup runs only once. The serializer base class writes the same three names through SetAttr in the null-value path, SetMetadataClassName and SetMetadataHandler, each with its own literal. Both sides only work while the spellings match by hand. I am putting the names on AutoXmlSerializer as nested constants under XML.ATTR (CLASSNAME, IS_NULL, HANDLER) and pointing both the reader here and the writer at them. Using constants instead of a resource or config lookup keeps the strings compile-time and costs nothing at runtime.

Each constant has to keep exactly the value of the literal it replaces. Otherwise XML written before this change would no longer deserialize. The parsing stays as it is: isNull still goes through MyExtensions.Bool_TryParse, and a missing or unparsable value still gives null. While I am in the writer, I am also doing some small tidying elsewhere: a redundant Mode check, two redundant casts and a variable rename. A round-trip test should serialize a null value, a typed value and a verbose-mode value. It should then check the raw attribute names in the output and confirm that ClassName, IsNull and Handler read back correctly.